The date and time filter settings used by the date range filter dialog have opaque two-letter member names (ra, rb, rc, rd, re, rf). Nobody reading the dialog can tell which one is the start date, which is the end date, which says whether a bound is active, or which holds the relative time span. That makes the load and save logic hard to review and easy to wire up wrongly. The members should have names that say what they hold, while the dialog keeps behaving exactly as it does now for both the file filter and the folder filter.

Right now the dialog's Load handler reads AppState.FileFilter and AppState.FolderFilter through members called ra, rb, rc, rd, re and rf. CheckFiltersPassingTime writes the same members back. From the usage I can work out what each one is. rb and ra are booleans that choose between the first radio, the second radio and the "no filter" radio. rc and rd feed the from and to pickers, so they are the two DateTime bounds. re chooses between the absolute and relative range radios. rf is a TimeSpan split into the days, hours, minutes and seconds up-downs. The code works, but the meaning has to be worked out this way every time, and nothing stops a swap of rc and rd or ra and rb.

The fix is to rename the members on the filter type after what they hold. rb becomes HasEnd, ra becomes HasStart, rc becomes Start, rd becomes End, re becomes IsRelative and rf becomes Span. I keep the current pairing exactly: the first radio maps to the old rb and the second to the old ra. Reordering them to "look" more natural would silently change behaviour. Adding comments next to the cryptic names is an alternative, but every call site would still read badly. Keeping the old names as aliases next to new ones would leave two ways to touch the same state. A straight rename is simpler and the compiler finds every use.

End is a reserved word in Visual Basic, so the declaration of that member has to be written as [End]. That applies on the filter type itself, and the code also writes [End] at each use, including the Load comparisons against toDatePicker.MinDate and toTimePicker.MinDate and the save assignments. Start, HasStart, HasEnd, IsRelative and Span need no escaping.

Nothing about the logic moves. The load order stays the same: HasEnd is checked first, then HasStart, else the no-filter radio. The guard that only assigns a picker value when its MinDate is less than the stored date stays as it is. The check that skips the up-downs when Span equals Nothing (a zero span) stays as it is. The TimeSpan built from the four up-downs on save is unchanged. The absolute and relative radios are still driven from the same boolean and its negation.

Beyond this dialog, the filter type's declaration has to change, and so does every other place that reads these members, probably the code that actually applies the filters to files and folders. The compiler will flag those. The riskier part is persistence. If these settings are saved by member name, for example through XML or another name-based serializer, renaming breaks loading of existing saved settings. That still needs a look, and it may need explicit element names or a migration.

A test should do a round trip for each filter. Set HasStart, HasEnd, Start, End, IsRelative and Span to known values and load the form. Check which radio is checked, the picker values and the up-down values. Then save and check the same values come back. The test should cover the case where both flags are false (the no-filter radio) and a zero span that leaves the up-downs untouched. It should also check that HasEnd wins when both flags are set, matching the existing order. If settings are persisted, a test that loads a file saved before the rename should pin down compatibility.